The rewards test suite has one test that plays a whole level just to check that the first win leaves a reward. It loads the gameplay scene by hand, switches off the tutorial, and loops for up to 120 seconds of game time. It also relies on a global map flag that must be reset. I want that reward check folded into an existing level-completion test so the suite gets faster and less fragile without losing coverage.

Today FirstWinLeavesTheRewardOnTheLevelsDot starts from the Comic scene and sets GameplaySceneArgs to level 0. It calls SceneManager.LoadScene itself, disables TutorialMgr, and then runs the engine in 0.5-second steps, calling KillEnemies each time, until ScrCompleted opens or Time.time reaches 120. After that it checks that GetReward(0).Gold is 50. It then goes to the map, clicks Level1, expects ScrReward on top, and clears PrivevioLoader.OpenMap in a finally block. GameplayTests already plays level 0 to completion and checks the saved profile right after the Completed screen. That is the natural place to assert Active.GetReward(0).Gold equals 50, so this file no longer needs its own playthrough. I also get rid of the global-flag cleanup.

With the test gone, SceneManager is probably unused in this file, so the UnityEngine.SceneManagement using goes too. I still need to check that nothing else here uses it. Moving the check loses one step: clicking the level's dot on the map to open ScrReward. The other tests in this file set up a reward on a profile directly, and they probably still cover opening the reward screen. I need to confirm that before dropping it. The new assertion should pin down that exactly 50 gold is stored as level 0's reward right after the first completion.